Some local variables in the shake animations and the iOS safe-area focus handlers have misleading names. A value of 50 that sets how long each animation move lasts is called `timeout`, which suggests a deadline. A variable holding safe-area insets is called `page`, which suggests a page object. Readers of these handlers have to stop and work out what the values really are. The names should say what the values are, and behaviour must stay exactly the same: the same offsets, durations and paddings.

In the `ShakingElement` delegate, a `uint timeout = 50` is passed as the length argument to six awaited `TranslateTo` calls on `selectRecipiantsElement`. It is not a timeout. It is the length of each move, and the comment above it already says "six 50 ms moves". I am renaming it `stepDuration` so the name agrees with the comment. The other option is to inline the literal 50 in every call, but then the six calls could drift apart, and one named value keeps the narrowing 15/10/5 swing tied to a single speed. The button shake control has the same `timeout` pattern before its swings. There I am using `swingDuration` to match its own comment about each swing taking 50 ms. Other places probably copied the same shake code, and they still need a look.

In `EditorMy_Focused` and `EditorMy_Unfocused`, the variable `page` holds the result of `this.On<iOS>().SafeAreaInsets()`. Its `Bottom` is then set to 0 or 32 before it is assigned to `this.Padding`. It is the insets value, not a page, so `insets` is the right name. Because it is probably a value type, changing `Bottom` on the local copy and then assigning it to `Padding` is what actually applies the change. Renaming keeps that order and that behaviour.

This is a rename only, so nothing observable should change. The animation offsets, the 50 ms per step and the 0 and 32 bottom paddings all stay the same. No test needs to change. A quick manual check is enough: the shake still narrows and ends back at zero, and the bottom padding still switches when the editor gains and loses focus.